Saving the active project can destroy the last good save. Today the existing ProjectData .dat file is deleted before the new one is written, so if serialization fails partway, the user is left with a truncated or missing project file. The failure also happens silently. A failed save should leave the previous saved project intact and tell the user that something went wrong.

Right now, when CsConst.myActiveProject is set, the save builds the path under StartupPath\ProjectData from CsConst.strProjectName. It deletes any existing file at that path, opens a new FileStream with FileMode.Create, and serializes the project into it with BinaryFormatter. Any exception is swallowed by an empty catch, and fs is closed afterwards. The order is the problem. The old file is gone before we know the new one can be written, so an exception during Serialize leaves a partial file where the good one was, and the user never hears about it.

I'll serialize into path + ".new" first and close that stream right away, setting fs to null. Only after that do I delete the old file and File.Move the .new file into place. I'm not using File.Replace, because the code already uses the plain Exists/Delete pattern and Move is simple. There is a small window between Delete and Move where only the .new file exists. That's much better than now, but the load side probably ignores .new files, so that needs a look. A stale .new from an earlier failure is overwritten, because the stream uses FileMode.Create. The empty catch becomes a MessageBox.Show of ex.Message. The trailing close still releases the .new stream when Serialize throws. A test should make Serialize fail and check that the old .dat is unchanged and the error is shown, then check that a normal save replaces the file.